An examiner whose rank is named "Assistant Examiner" gets the rank's lump sum instead of per-script pay. The per-script check only matches the misspelling "assit", so correctly spelled assistant ranks are underpaid or overpaid. They should be paid scripts times the paper's marking fee.

The payment computation sets each examiner's LumpSum based on whether curExaminer.RankName, lowercased, contains "assit". When it does, the examiner gets NoOfScripts times paperFee. Otherwise they get the rank's lump sum. "assit" is not a substring of "assistant", because after "assi" the next letters are "st" and not "t". So a rank spelled properly falls through to the lump sum. I keep the "assit" test so that existing misspelled rank names still work, and I add an OR for "assistant" instead of replacing the old check. I also update the comment above the assignment so it names both spellings.

The test should seed a paper, set its MarkFee to 50, and add a rank named "Assistant Examiner" with LumpSum 1000. It then assigns that rank to one team examiner, captures 30 scripts, and runs frmProcessPayments. The assertion is that the template's LumpSum comes out as 1500 (30 × 50) and not 1000, so a regression back to the rank lump sum fails the test.